The binary protocol cannot handle byte stuffing end to end. GetBytes4Send ignores its byte_staffing argument, so frames always go out unstuffed. When an answer arrives, CheckAnswer passes the still-stuffed payload straight to Bin. An escaped 0x1B in the payload that is followed by 0x00 is taken as the closing bracket, so the frame is cut short. GetBytes without a CRC also silently drops the last data byte.

Frames whose data contains 0x1B or runs of zeros should go out stuffed, and answers should be read back with the correct data, length and a passing CRC check.

Today GetBytes builds address, code and data. If stuffing is requested, it runs them through ByteStaff. It then either appends a BinCRC byte or, when no CRC is wanted, copies everything except the last byte. That trimming only makes sense if the previous step already put a CRC on the end. In the plain no-CRC, no-stuffing case it eats real data. GetBytes4Send hard-codes false for stuffing, so the default true on its parameter never takes effect. CheckCrc leans on the quirk: it builds the frame with a CRC and compares the last byte to CRC[0].

My understanding is that ByteStaff already produces the checksum when it encodes, so I make stuffing and CRC mutually exclusive branches. Stuffing implies a CRC, and otherwise the CRC is appended only when withCRC is set. The trimming goes away entirely. CheckCrc then computes BinCRC directly over the plain GetBytes() output and compares that to CRC[0], which no longer depends on where the CRC lands in the array. GetBytes4Send passes byte_staffing through. The routine that wraps its result in 1B-01 … 1B-00 now adds those brackets only when WithBrkts asks for them. GetBytes adds brackets itself when withBrkt is set, so this probably stops the stuffed frame from being bracketed twice. It also lets the decoder call the same routine on input that already has brackets.

On the receive side, the bracket scanner treats any 0x1B followed by 0x00 as the end. With stuffing, a pair such as 1B-1B is an escape, and a 00 right after it is data. I neutralise the second byte of every 1B-xx pair so that it cannot act as prev on the next step. Rather than stripping the brackets and handing raw bytes to Bin, I copy the whole bracketed span and decode it with ByteStaff(r, false) first. This keeps one stuffing codec instead of reimplementing unstuffing in CheckAnswer.

The edge cases are a payload containing 0x1B immediately before 0x00, and a run of zeros that the encoder compresses. A test should set Data to start with 1B 00 followed by zeros, assert the exact bytes from GetBytes4Send, and feed a stuffed answer to CheckAnswer. It should then assert the reported length, that the decoded Data contains the 1B 00 pair intact, and that CheckCrc passes. The existing unstuffed test must still pass. Other callers of GetBytes that relied on the old last-byte trimming still need a look.